The loops that build the comma-separated "Fault Flags" and "Extended Fault Flags" text use a boolean called `first` that is really true once an entry has been written. The misleading name needs a comment to explain it and invites a wrong fix. Rename it so the code reads correctly, and keep the output unchanged.

In both loops `first` starts false and is set true on each pass, just before that entry is appended. A ", " is written only when it is already true, so a separator comes before every item except the first. The logic is right. The name says the opposite, which is why the fault flag block carries a "Despite its name" comment. Someone could "fix" it by flipping the initial value or the test, and that would put a comma at the front.

I'll rename it to `needSeparator` in both the CurrentFaultFlags and ExtendedFaultFlags loops and shorten the comment to say what the flag does. I'm keeping the existing structure rather than rewriting it with a join call, so this stays a rename with no change in behaviour. Other such loops in the project probably deserve a look for the same naming. A test should check that zero, one and several flags format as "Fault Flags: ", "Fault Flags: A" and "Fault Flags: A, B", with no leading or trailing comma.